There is no test confirming that opening the mission/objectives popup during a match pauses the match clock, or that the clock runs again once the popup is closed. This should be pinned down so that players don't lose match time while reading their objectives.

Only a test is being added, so the behaviour itself presumably already exists, or is expected to come from elsewhere. It still needs a look in the code that advances passedTime, and I'm not assuming it. I'll use the existing helpers: GameRun.Start("Nopay"), then MatchTests.Play with a MatchTests.Level built on WinCondition.Scores, which gives a running GameLogic. Then GameGui.instance.ShowObjectives() opens the popup directly.

The test records logic.passedTime and advances a second of frames. It asserts exact equality, because a paused clock should not drift by even a fraction. Next it closes the popup the way a user would, through HostProgram.Run("click OkButton"). That exercises the real close path rather than a private hide method. It advances another second and asserts passedTime has increased. This second half matters: a popup that froze the clock and never released it would pass the first check alone.